In the story guides, a tap does not reset the step timer, so the next subtitle can appear too early. If a tap comes in the same frame the timer also advances the step, the step count skips past the closing step. The story then never closes and the game stays paused. Each step should get its full time, and an extra or simultaneous tap should still end the story.

Right now EZClick only increments orderID. curOrderTime keeps whatever it had built up, so a tap near the end of one step leaves the next step with almost no time. Also, if a tap lands in the same frame that Update moves orderID on by time, the count goes past the closing case (3 in the first two guides, 4 in the third). The existing comment admits that nothing then matches, so DestoryStory never runs, the isGuideStory flag stays set, and the game stays paused.

I will reset curOrderTime to zero in EZClick. I will also turn each closing case into default, so any step count at or past the end closes the story. The first guide's comment already says that branch runs once because the flag is cleared. Padding the switch with more case labels would be fragile.

The test starts with a race, waits 2.9 seconds and taps. It then checks that Subtitle3 is still missing 2.5 seconds later and appears on the next tap. After that it taps twice in one frame and asserts that Story2(Clone) is gone and the game is not paused.